The host behaviour test for mouse look only checks that the player's yaw changed after the mouse moved. It would still pass if the view turned the wrong way, by the wrong amount, or if pitch or the keyboard controls were broken. The turn-key and strafe-modifier controls are not exercised at all. Scripted key presses on one-dimensional axis bindings, such as negative/positive turn keys, also do not produce the right value for those actions. I want the test to pin down mouse-look direction and scale on both axes, turning with the arrow keys, and strafing when Alt is held.

Today the test runs a new game, parks the mouse at 960,540, moves it to 1160,540, opens and resumes the menu twice, and then compares the final yaw with the yaw from an earlier run. Assert.NotEqual with a precision only proves that something moved. It says nothing about which way the view turned or how far, nothing about vertical look, and nothing about the arrow-key turn or Alt-strafe. The run only exposes the final transform, so there is no way to read the state at the moments in between.

To capture those moments I use the game's own saves. F5 quicksaves before the turn, Save Slot 1 is taken after 200 px right, and Save Slot 2 after 100 px left and 160 px down. The sixth line of each save file holds x:y:z:pitch:yaw before an '=', with the position in hundredths, so I parse that and take the save directory from the run's out parameter. This checks real intermediate values through paths a player uses. It also needs no test-only hooks, unlike adding more Run calls or exposing state. The expected size is step = 50 × GameSettings.MouseSensitivityValue degrees per 100 px, checked within ±1°. After the last save, moving the mouse 100 px up is checked against the fader's local x rotation. Every new angle comparison goes through Mathf.DeltaAngle so that wrap-around at 0/360 cannot break it. The sign tells the direction: right or down gives a positive delta, and left or up gives a negative one.

Holding RightArrow for 0.3 s at 200°/s should give about 60°. Hold timing is coarse, so I allow 50 to 70. For the strafe case I hold LeftAlt with LeftArrow and require the displacement from the slot-2 position to lie along -player.right by more than 0.5. That distinguishes strafing from turning.

The scripted input cannot drive those keys correctly yet. InputScript's CompositeValue handles only up/down/left/right, so "negative" and "positive" parts fall into the default branch and both add +1. LeftArrow would then turn right. The value is also fired as a Vector2, while a 1DAxis action probably reads a float. So CompositeValue has to detect a 1DAxis composite from the head binding's path, case-insensitively. It has to map negative and positive onto -x and +x and report back that the composite is an axis, so the caller fires v.x as a float. Zero still cancels the action, and Started still fires only when the action is not already pressed. The existing checks stay: the position bound in E1L1's room, the second Resume closing the menu, and no exceptions in the output.